In the personal center login dialog, anyone who knows an account's email can reset its password by typing a new password twice. No mailed code is asked for, even though registering already needs one from "获取验证码". Resetting should need a freshly mailed code just as registering does, so the person resetting has to show they can read that mailbox. A code already spent on registering must not work again. This should hold in every supported host (AutoCAD, GstarCAD, ZWCAD).

Today `TryResetPassword` on the account store takes only the email, the new password and its confirmation. `ResetPassword` in the dialog passes `_emailTextBox`, `_passwordTextBox` and `_confirmPasswordTextBox`, so the code box has no effect on a reset. I will add a verification code parameter to `TryResetPassword` and pass `_codeTextBox.Text` through from the dialog. I also need to update the dialog's doc comment, which currently says only registration needs a code. In the store, I will normalise the code and validate it right after the email. Once the account lookup succeeds, I will consume the code through the same `TryConsumeRegisterVerificationCode` path that registration uses, rather than adding a separate reset-code flow. That keeps a single issuing mechanism behind the one "获取验证码" button. Because consuming a code may change state on failure, I call `Save(state)` before returning false, so that state is not lost.

The edge case worth pinning down is reuse: the code spent on registering must not also unlock a reset. The existing login theory test runs across all three host prefixes. I will extend it so that after the successful login it tries a reset with the old code still in the box and expects "请先获取邮箱验证码。". Then it requests a new code, enters `mail.LastCode`, resets again and expects "密码已重置。". Any other callers of `TryResetPassword` also need checking for the new signature.